The value-holder class is hard to read and maintain because its two protected fields and the temporaries in the `Value` property have meaningless names. A reader can't tell which string is the per-instance key and which is the stored encrypted form. I want clear, descriptive names throughout, with no change in behaviour, so that future edits and reviews of this class are less error-prone.

Today `Init` builds a 16-character random string from `words` into `pzqnruq`, and the `Value` setter stores its result in `omiurq`. The setter passes the integer's text through a local `rghfgq` to `cipher.Encrypt`. The getter decrypts into another `rghfgq`, parses it into `rtn`, and returns that. The logic is simple, but the names hide each field's role. I'll rename them `key`, `cipherText` and `plainText`, and return `int.Parse(plainText)` directly instead of going through `rtn`. The shared `AESCipher.Instance` is still re-initialised with the same value in both arguments before each use. The `do_not_hacking` copy and the existing comments stay as they are. I'm only renaming, not restructuring. Reworking how the cipher is shared or initialised would change behaviour and belongs in its own change.

Because both fields are protected, any subclass that reads the old names would break. I still need to search the project for subclasses of `ProtectType` and check whether anything refers to those fields. I also need to confirm that no serialization depends on the field names. A test should pin down that calling `Init(n)` and then reading `Value` returns `n`. It should also check that setting `Value` to another integer, including negative numbers and zero, reads back the same number.